In the main menu tests, the counter that records how many times a menu button's target scene gets built is called `hubBuilt`. It doesn't only count a hub, though. Every registered game scene increments it, so tests that check loading scene 4 or scene 12 read as if they were about a hub. The counter should have a name that matches what it counts, so the assertions are easy to read.

`Scenes` registers scene 1 as the main menu. It then registers every index passed in `gameScenes` with a builder that spawns the player and increments the static `hubBuilt`. The tests then press a menu button and run the engine. Each one asserts that the active build index is the expected target (4 in one test, 12 in another) and that `hubBuilt` equals 1, which means the target was built exactly once. The counter is shared by every non-menu scene, so "hub" misdescribes it. Someone reading `Assert.Equal(1, hubBuilt)` next to a check for build index 12 would probably expect some hub scene to be involved. Calling it `gameScenesBuilt` matches the `gameScenes` parameter and the summary comment, which already says the loadable scenes count their loads.

This is a pure rename with no change in behaviour. The reset at the start of `Scenes`, the increment inside the builder, and every assertion that reads the counter all need to move together. The field is static, so I'll check that nothing else in the file still uses the old name. No test needs to change its assertions. The existing ones still verify that exactly one game-scene build happens per button press. A related test file is being tidied at the same time to read audio fields through `World.Get`, but that doesn't affect this one.